The TCP socket client misbehaves in three ways. Reconnecting closes the previous socket only when it was connected, so sockets left from failed connection attempts are never closed. A failure while preparing a send disappears silently when nobody handles the error event. The received-text field keeps growing across messages. Each reconnect should release the old socket, send failures should always reach the caller, and the received text should hold only the latest message.

In the connect method, _AsySocket is replaced on every call, but the old one is closed only when _AsySocket.Connected is true. A socket from a failed or interrupted attempt is never connected, so it is dropped without Close and keeps its handle until finalisation. Close works on an unconnected socket too, so I will call it every time and drop the check. The comment about stale references still holds. In the send path, the 1500-byte chunk loop sits in a try whose catch raises SocketErrorEvent, probably only when a handler is attached. With no handler the error is swallowed and the caller believes the data went out. I will throw an exception with the same message in the other branch, and remove the comment saying failures are never thrown.

On receive, _recvString is appended with +=, while _recvLength is set to nBytesRec for the current read only. The two disagree, and the string grows without bound. Assigning the current chunk fixes both. Readers that relied on the accumulated text may need a look. Tests should cover: a failed connect followed by a successful one, with the first socket closed; a send failure with no subscriber throwing, and with a subscriber only raising the event; and two receives leaving only the second message's text.